The route-validation code, and many other places in the project, read localized messages through a string-table accessor and clean up the store-kind text through a path helper, but both members have unreadable names. Anyone reading the validation logic cannot tell at a glance that one call fetches a message and the other normalizes a path, which makes errors hard to follow and reviews slow. I want both members to have names that plainly say what they do, everywhere they are used, with no change at all to which messages are produced or when exceptions are thrown.

Right now the method takes a store kind and rejects null with an ArgumentNullException before anything else runs. It then passes the kind through the path helper, splits the result on '/', and throws an ArgumentException if there are fewer than two segments. The second segment must equal one particular table string, or a RouteException is thrown. The first segment picks the expected item type, which is PageRoute, ImageRoute, ScriptRoute or StyleRoute. Any other first segment throws the same RouteException as a wrong category. EnsureItemsOfType throws an InvalidCastException, built from a table string plus the expected type's FullName, as soon as an item is not an instance of that type. Every message comes from the string-table lookup, and that lookup's name tells a reader nothing.

What I need is purely a readability improvement. I am renaming the string-table accessor to a name that says it returns a string, and the normalizer to a name that says it normalizes. Every numeric ID passed in stays exactly the same: 172082, 186434, 186458, 186498, 186534, 17438, 186578, 165588 and 186612 here. The concatenation order around storeKind and expectedType.FullName stays the same too, so every message a caller sees is unchanged. I am not reading or interpreting the table contents. They stay as they are.

I could keep the old names and add forwarding members with the new ones, but that would leave two spellings of the same lookup throughout the codebase. The accessor is called from many other places: the enumerable wrapper's null check, the path traversal code, the encrypted image loader, the serialization checks, the indexing tags and the cipher mode table. So a single rename that updates every call site at once is cleaner than an alias that would linger. The path traversal code also gets a few of its node members renamed along the way, and its doc comments are updated to match.

The risky part is anything that refers to the old names indirectly, such as reflection, serialized member names or string-based lookups. That still needs a look across the project, because the compiler only catches direct calls. I also have to make sure no call site swaps or drops an ID while being edited, since a wrong ID would compile fine and quietly show the wrong message.

Tests should pin down behaviour rather than names. A null kind must throw ArgumentNullException. A kind with one segment must throw ArgumentException. A wrong category and an unknown kind must both throw RouteException with identical message text. A mismatched item must throw InvalidCastException whose message ends with the expected type's full name. A valid kind with matching items must pass. Comparing messages against the table lookups for the same IDs confirms the text is unchanged.